File paths reported by audits and exports come out entirely lower-case, even when the file on disk has mixed case. Users need these paths to keep their real casing so results stay readable and match the actual files. Cache lookups should still ignore case.

Today GetFile lower-cases fileName at its start and then uses that same variable for everything. That includes the cache lookups through GetCashedFile and Cashe.GetCashedExternalFile, and also the construction of a new PlatformFileImpl. So a newly created file object carries the lower-cased name, and anything that reads the file's path later, such as audit results or exports, shows the wrong case. The comment even says the lower-cased name is what PlatformFileImpl receives. The keys in fileCashe do need to stay lower-case, because every lookup, insert and removal depends on that.

The simplest fix is to keep the caller's original string in a local variable before lower-casing. The lower-cased form stays in use for the cache calls, and the new PlatformFileImpl is built from the original name. I'll update the comment so it describes the new behaviour.

I considered lower-casing only at the cache calls, but that risks some later insert or removal missing it. Keeping fileName lower-cased throughout the method is less fragile.

Some things still need a look:
- the branch where an external cached file is reused, whose name was set wherever that file was first created;
- any code that inserts into fileCashe using pf's own name instead of the lower-cased key, since that would now produce mixed-case keys.

A test should request a file by a mixed-case path and check two things. First, that its path keeps the casing. Second, that a second request with different casing returns the same cached instance.